The message handling in the client's Client class is hard to follow because many local variables carry misleading or garbled names. Examples are "smallBind" for small blind, "partSize" for active player count, "callBolt" for a call amount, "pauseTime" for a count of win messages, and "canShow" for a disconnected flag. Cards and resync handling also reuse "offer" prefixes that mean nothing. Rules and limit bytes are compared against bare numbers. I want these handlers to read clearly and say what each value means, with no change to the wire format or to behaviour, so future protocol work is less error-prone.

The receive loop reads each message field by field into locals, and several names have drifted from what the values are. In the table list, the two doubles shown as "small/big" stakes are stored in `smallBind` and `bigBind`. The player count used for both the "x/max" label and `ActivePlayers` is called `partSize`. In the call handler, the amount passed to `RaiseBet` and printed in the chat line is `callBolt`. In pot distribution, a byte named `pauseTime` is really the loop bound for how many win message strings follow. Both the resync and connect-to-table seat loops read a boolean `canShow` that ends up in `BadConnectionImage` and `seat.Disconnected`. So it means "disconnected", not anything about showing cards. `foldCheckCheck` only ever gates whether the fold/check toggle is enabled.

The Cards handler and the resync handler both use an `offer` prefix: `offerTableID`, `offerState`, `offerPotTypeCount` and so on. That looks copied from some other handler and tells the reader nothing. A reader scanning resync code and seeing `offerState` could reasonably think it belongs to another message. In Cards, `offerCards` is the flag saying cards follow, and `offerNumberOfCards` is the hole card count per game mode.

Rules and limit arrive as raw bytes and are switched on `0`, `1`, `2`. The code already uses `Rules.Holdem`/`Omaha4`/`Omaha5` elsewhere, for example `runTwiceTableResult.Rules == Rules.Holdem`, and compares `tableController.Limit == Limit.PotLimit`. So I cast the bytes to `Rules` and `Limit` on read and switch on the enum members. This is cheaper and clearer than adding a parallel mapping. The numbering has to match: the existing code treats 0 as Hold'em/no limit, 1 as Omaha4/pot limit, and 2 as Omaha5. I still need to confirm the enum declarations use exactly those underlying values. If they don't, the cast silently changes behaviour, and that is the one real risk in this change. An unknown byte value simply matches no case, as before.

Read order must not move. Every rename keeps the same `msg.Read*` call in the same position, so the byte layout is untouched. Renaming `pauseTime` is safe because it only feeds the loop bound. Similarly `s` becomes `userCount`. The connect-to-table helper has its own `canShow`/`foldCheckCheck` locals. I rename those too for consistency, since they are separate scopes and won't clash. The `runagainResult` local in the run-twice block becomes `runTwiceSeatCards` to match its neighbours.

Two small cleanups fit here. `Instantiate(prefab) as GameObject` is redundant when the prefab field is already typed as GameObject, which the assignment implies. The generic overload returns the same type. I'll drop the cast but check the field types compile. `float minBet = 0.0f;` followed by an immediate reassignment collapses into one declaration with the same value.

There's nothing to change outside this file. For verification, a test, or at least a manual check, should pin down two things. Table list entries must still land under the Hold'em, Omaha4 and Omaha5 content parents and show "NO LIMIT"/"POT LIMIT" for bytes 0 and 1. Cards messages must deal 2, 4 and 5 hole cards respectively. Beyond that, resync and connect should still light the bad-connection image when the flag is true and toggle fold/check on the same conditions. The call chat line should show the same rounded amount.